The list entries that the editors' data forms edit (interfaces, firewall filters, lets, external sources and others) each carry their own copy of the same edit plumbing. That plumbing is the property-change event, the BeginEdit/CancelEdit/EndEdit transaction with its in-transaction flag, and the notice that tells the editor to store the entry. Every copy has to be kept in step by hand, and a slip in one entry type would go unnoticed. The edit behaviour should live in one place and be shared by all these entries. Editors must see no change in behaviour.

Today Iface implements INotifyPropertyChanged and IEditableObject directly. It keeps a private inTxn flag. BeginEdit copies ifaceData into backupData once per transaction. CancelEdit copies the backup back and sets IfaceName, IfaceDescription, IpAddress and UseDhcp again so each one raises its change notice. EndEdit resets backupData and raises PropertyChanged with "Iface", which the editor uses as its cue to store the interface. FirewallFilter, Let and ExternalSource have the same three methods, differing only in the data struct, the properties they restore and the name they report. Clone in Iface does a MemberwiseClone and clears PropertyChanged on the copy.

I'll pull this into an abstract base, EditableEntry. It owns the event, OnPropertyChanged, the inTxn flag (exposed read-only as InTxn) and the three transaction methods. Each entry supplies three hooks: Backup, Restore and DropBackup. The reported name goes in through the constructor, so Iface calls base("Iface"). I considered a generic base over the data struct, but each Restore has to set its own properties through their setters so they report changes, so per-class overrides are simpler. Clone moves to a protected CloneUnheard helper, because the event field belongs to the base and only the base can null it. PendingChanges now reads InTxn, and OnPropertyChanged becomes protected so the existing property setters still compile.

The edge cases must keep the same guards. A second BeginEdit while a transaction is open must not overwrite the backup. CancelEdit and EndEdit outside a transaction must do nothing. Restore runs while inTxn is still true, just as the old code did. The property setters probably don't look at the flag, but I should check. Iface keeps its IDataErrorInfo and ICloneable members. The other entry classes, including ones not yet converted, still need the same treatment, and each constructor must pass exactly the name the editors listen for.

Tests should cover the following. A BeginEdit, change, CancelEdit sequence restores every field and raises a notice per property. A BeginEdit, change, EndEdit sequence raises exactly one notice carrying "Iface" (or the matching name for each type). EndEdit without BeginEdit raises nothing. PendingChanges is false outside a transaction. A clone doesn't forward events to the original's listeners.